Calling ClealAllCache, or listing keys with GetCacheKeyAll, acts on the entire HttpRuntime cache. It wipes and exposes entries that ASP.NET and other code put there. The flush and the key listing should cover only the entries our cache manager wrote, and leave everything else in the store untouched.

Today the strategy's GetKes walks every DictionaryEntry in HttpRuntime.Cache and returns all the keys. FlushAll removes whatever GetKes returns, so a flush clears the whole process-wide store, including entries that ASP.NET or other components own. The doc comments even say so. The cause is that the cache shares a store with everyone else and nothing marks its own entries. I plan to give CacheManager a constant key prefix, "/Web/", and have GetKes keep only keys that start with it, using an ordinal comparison. FlushAll already works from GetKes, so it narrows with no further change. I still need to check that every key CacheManager writes really begins with that prefix. Any that don't would silently fall out of both the listing and the flush.

The doc comments on ClealAllCache, GetKes, FlushAll and CacheManager.FlushAll have to describe the narrower behaviour. The existing test gets a foreign entry whose key comes from Rows.Code("NOTOURS"), which probably doesn't begin with "/Web/". The test should check that this key is absent from GetCacheKeyAll, that the listing is empty after the flush, and that the foreign value is still "kept".